Unequipping a soldier's weapon into the inventory works out which loaded mod the soldier's class belongs to by name, and that lookup is written out twice: once for the main weapon and once for the secondary. The two copies have to stay in step, or items taken off could resolve against the wrong mod's customWeapons. I want the lookup to live in one place, with no change in behaviour. The last mod with a matching name still wins, mod 0 is still the fallback, and the secondary weapon still does the lookup only for mod weapons.

At the moment, when the player takes a soldier's main weapon off into the inventory (the branch runs when the inventory has space), the code walks ModImplementationManager.instance.mods. It compares each mod's name with the soldier's modNameForClass and keeps the index of the last match, falling back to 0. That index goes into the new InventoryItem as modNumber. The secondary-weapon case (case 2, guarded by inventory.Count < 18) has the same loop. There, though, it runs only when weaponSecondary.id is at or above Character.weaponsData.Length, which is the point where the id stops meaning a built-in weapon. Otherwise modIndex stays 0. Apart from that condition, the two copies are identical, and a comment explaining the semantics sits on only one of them.

I'll move the loop into a private helper on GameManager that takes the Character and returns the index. The comment moves with it as a doc summary, so the rule (last match wins, else 0) is written down once. The main-weapon path calls the helper inline when it builds the item. I could also put the id check inside the helper so both call sites look the same. I won't, because the main-weapon path deliberately doesn't check the id, and folding the check in would change what modNumber holds for built-in main weapons. So the secondary path keeps its own condition as a ternary, calling the helper when the id is a mod id and using 0 otherwise. That reproduces the current behaviour exactly.

Edge cases stay as they are now. If mods is empty, the loop doesn't run and the result is 0. If two mods share a name, the higher index still wins, because the loop keeps overwriting and doesn't break early. If modNameForClass is null or doesn't match any mod, the result is 0. The helper reads ModImplementationManager.instance the same way the inline code did, so if the instance is missing it fails in the same way. Nothing outside this class calls the lookup, and the helper is private, so no other code needs to change. The partial class might have a similar loop in another file. That's worth a quick search, but I'm not touching it here.

A test should cover a few cases. A soldier whose modNameForClass matches two mods should produce the later index for the main weapon. A soldier with no match should produce 0. For the secondary weapon, a built-in id (below weaponsData.Length) should give 0 even when the class mod matches, and a mod id should give the matched index. It's also worth checking that the inventory limit and the reset of weaponSecondary to id -1 still happen.